When the optical flow object computes into a texture I pass in and I later call Render, Render's flow overwrites my texture, and GetFlowTexture(0) does not give Render's own result. Also, changing a parameter such as Alpha after Init has no effect on later computations. I need my result texture left alone after it is handed back, and parameter changes to take effect on the next run.

The compute path that writes into a caller-supplied texture temporarily puts that texture in mResultUVTexID[0] and, before returning, restores the internal one by assigning tmp back. But the framebuffer mScaleToResultFBO probably still has the caller's texture attached as ColorAttachment0 from that run. So the next pass rendering through that FBO lands in the caller's texture, not the internal one GetFlowTexture exposes. The fix is to rebind mScaleToResultFBO and reattach tmp right after restoring mResultUVTexID[0], so the FBO and the texture array agree again. Rebinding there, not at the start of every pass, keeps the repair next to the swap that breaks it.

Separately, setting a property like Alpha only raises mNeedToUpdateUniforms, and the three entry points set up GL state and draw without checking it. I'll call UpdateUniforms when the flag is set, right after that state setup in each entry point. A test should compute one motion into a caller texture, then render a different motion and check both textures keep their own mean U. Then it should set a very large Alpha, render again, and check the flow stays near zero.